When the user closes the main window and exit goes ahead, the pre-exit cleanup resets the whole workspace rather than just shutting down the live location overlay, which is the part that needs stopping. Exit cleanup should only stop the overlay and leave documents and workspace state alone. The topo-point import result and the shutdown check also use unclear one-letter member names that should read clearly.

Today ConfirmExitAndCloseAsync builds a ShutdownContext and hands it to shortcutTable.A, wiring CleanupBeforeExitAsync to ResetWorkspaceAsync. Resetting the workspace during exit is heavier than needed and runs after the unsaved-changes prompt and document saving have been set up through the same context. It probably risks touching state the save or close steps still rely on. The only thing that really has to be torn down before the window closes is the running location overlay, so I point the cleanup at a dedicated overlay-stopping step (StopLocationOverlayOnExitAsync) instead of reusing the reset path. I'd rather not strip ResetWorkspaceAsync down, because other commands probably still depend on its full behaviour.

While I'm here I switch the unclear names to descriptive ones: the import path returns ImportTopoPointsDialogAction.Import instead of .a, and the shutdown check becomes CheckAsync. The same CheckAsync rename lands at other call sites, such as the RTKLIB checks, and the project-folder import becomes ImportProjectFolderAsync. The enum member and the method declarations have to change with them, or nothing builds. A test should confirm that an approved exit with the overlay active stops the overlay without resetting the workspace, and that a blocked or cancelled exit skips the cleanup. It should also check that a successful import still returns the Import action together with the request.